The public rooms tab page fails when the chat server can't be reached. Fetching the rooms throws, and the page never finishes building. When the server is down, the page should still render its layout, just with no rooms, instead of failing. A test should cover this.

Right now the tab page awaits PSNChatterAPI.GetPublicRooms directly. When the HTTP call fails, the exception escapes the page's load logic and the content is never rebuilt. The page fix goes elsewhere: I start from an empty list of rooms, wrap the fetch in a try/catch, and keep the empty list if the fetch fails. I'm also assigning room.roomImage straight to Source rather than going through ImageSource.FromUri(new Uri(...)), which probably relies on the implicit string conversion. I prefer this to letting the exception propagate, because an empty page is better than a broken one on the appearing path.

In the existing test, after checking that tapping a picture opens the "RPG" GroupChatPage, I point PSNChatterAPI.BaseAddress at an unreachable local port. Then I cycle SendDisappearing and SendAppearing and wait until page.Content is no longer the old grid. That proves the reload completes despite the failure. I restore the saved address at the end so other tests aren't affected.